The lab menu's quality preview for an edited beer mix is computed by briefly swapping the edited mix into the game's stored mix and then putting the stored one back. The preview should be computed for the edited mix directly, so the game's saved mix is never touched just to show a number.

BierMixQuality reads only vars.bierMix. It sums the shares over BierSorte.Count sorts and weights each from 100 for the first share down to 0 for the last, with a separate branch when the sum is zero. The lab menu needs the quality of a mix that is not stored yet. Its UpdateMix therefore assigns its edited array to game.vars.bierMix, calls the method, and restores the saved reference. That is fragile: the stored state is wrong for a moment, and the restore would be skipped if anything threw in between. OnUpdate also calls UpdateMix on every update.

I'll make the calculation take the mix as an int array and keep the parameterless method as a thin wrapper over vars.bierMix, so existing callers don't change. I prefer this to copying the formula into the menu because it keeps one source for the weighting. The zero-sum branch stays as it is. The array is still indexed up to BierSorte.Count, so callers must pass at least that many entries. In the menu I'll replace the swap with a direct call. I'll also drop the per-update UpdateMix call, so I still need to check that UpdateMix runs wherever the mix is edited. A test should show that passing a mix gives the same result as storing it, that vars.bierMix is left unchanged, and that a mix with everything on the first share gives 100.